When the standalone Solr processor creates a new core, it always uses the schema named "managed-schema". That happens even when the caller passes a different schema name to the constructor. Deployments that ship a custom schema file get cores built on the wrong schema. Core creation should honor the schema name the caller supplies.

The constructor of SolrIndexStandAloneProcessor takes a schemaName parameter but never stores it. It keeps the configuration folder, server folder and the manually-created flag, and the schema name is dropped. When the core is missing and not manually created, the create command is built with String.Format over _createIndex, using the collection and the literal "managed-schema". A caller who configures another schema name gets no effect and no warning. The fix is to keep schemaName in a field next to the other constructor values and pass that field to the format call instead of the literal.

I considered keeping "managed-schema" as a fallback when schemaName is empty. That would change the contract quietly, so I leave defaulting to callers. I still need to check what existing callers pass, because any that pass an empty or placeholder value would change behavior. A test should check that the CREATE command sent through ISolrCommunication contains the supplied schema name rather than "managed-schema". A second test should confirm that the manually created path still throws before any command is built.